The training material hero select page still refers to its dialog buttons as MessageWindow.Button.Params. It also imports the Network and Network.ServerModels namespaces, and the page does not seem to need them. The button parameter type is used by the top-level name Button elsewhere, for example in the new debug windows. This page should use that same name so it keeps compiling as the message window code is reorganised. It should also stop depending on networking namespaces that it does not use.

Right now this scene opens its confirmation dialogs through MessageWindowScene.Open. It builds each button with MessageWindow.Button.Params. That covers the single "OK" notice, the bond-overflow warning with cancel and OK, the bonus-overflow confirmation and the experience-overflow confirmation. At the top, the file imports Network and Network.ServerModels as well as Beltelio and Niku.Models.Data. Other code is being written against a top-level Button.Params; the new tutorial-skip debug window, for one, takes params Button.Params[]. So the nested MessageWindow.Button form is probably going away or moving, and this page has to follow.

I am switching every construction to Button.Params and keeping the same labels and callbacks. The dialogs should therefore behave exactly as before: "キャンセル" still passes null and "OK" still passes the callback, or null in the single "OK" notice. I could add a using alias for MessageWindow.Button. That would only keep the old coupling alive, so plain renaming is simpler. I am also dropping the two Network usings. I still need to check that nothing left in this file, including the unshown parts, resolves a type through them. If something does, the build will say so right away. A sibling file is dropping Network.Plate and NPBattle in the same way.

The thing to watch is that Button.Params has the same (label, Action) constructor and that MessageWindowScene.Open accepts it. That needs a look in the message window code. A test should open each of the four dialogs. It should confirm the button labels and order, that cancel does nothing, and that OK runs the original callback.